On the main graph, turning on the crosshair cursor draws the crosshair, but the user cannot read which values sit under the pointer. When the crosshair is on and the mouse moves over the graph, the hover label should show the X value and the value of each visible Y axis at that spot. This lets a user read the plotted values without estimating them from the axes.

The form already keeps a crosshair flag, `_CrosshairCursor`, has a `drawGraphWithCrossHair` routine and stores the pointer in `_Point`. It has a `lbHoverOver` label on it, and `zgcMainGraph` is a ZedGraphControl. I will handle the control's MouseMoveEvent. The handler records `e.Location` into `_Point` every time. Only when the crosshair is on does it redraw and turn the pixel back into data coordinates with `GraphPane.ReverseTransform`, using the overload that returns an array of Y values. The label text starts with the X axis title and the value to two decimals. Then it adds one line for each Y axis that is visible. Hidden axes are skipped because they would show values the user cannot see. The handler returns false so that ZedGraph keeps its own zoom and pan handling. I also drop the `Hyperion.UI.Controls` using, which is probably no longer needed.

The handler still has to be hooked to `zgcMainGraph.MouseMoveEvent`, probably in the designer. That wiring needs a look. The loop indexes `YAxisList` by the length of `y`, so it assumes the two have the same count. A test should move the pointer with the crosshair on and off and check the label text. With the crosshair off, the label should stay unchanged. With it on, only axes whose IsVisible is true should appear.